The end-to-end tests cannot yet cover the TO PDF and MERGE tools properly. There is no easy way to get a real image or a Word document into a test's folder, and what the app writes to standard error never reaches the session's captured output. Because of that, a test cannot check that an unsupported file (for example a .zip) is refused with its message. The test session should give tests these inputs, let them see error messages, and put the console back the way it was when the session ends.

The session fixture points the service URL environment variable at the test service. It feeds Console input from a queue and sends Console output to a synchronized writer over `_output`, which tests search through `session.Output`. Standard error is never redirected. If the app reports "Input file format is not supported" on stderr, that text goes to the real stream and a `WaitUntil` on `Output` waits forever. So I redirect error to `Console.Out` in the constructor, after output is set, so both streams land in one synchronized buffer in order. `Dispose` already resets input and output, and it must also reset stderr to a fresh auto-flushing writer. Otherwise the next test writes into a disposed session's buffer.

For inputs, the fixture already builds PDFs (there is a DejaVu font resolver for PdfSharp). Images and .docx files are missing. I draw the PNG with SkiaSharp: a red fill with a centered blue rectangle half the size, so a test can look for an image embedded in the output. I don't add a binary file to the repository. For Word documents I shell out to headless `soffice` with `--convert-to`. A text file goes in and a .docx comes out, and the same helper can later produce form PDFs. I give LibreOffice its own profile under the test folder so it does not clash with a running user instance or with other tests. I redirect its stdout so its chatter stays out of the captured output. The result path is the source name plus the part of the format before any colon, which allows filter suffixes. I also add a generic depth-first `Find<T>` over `LogicalChildren` so tests can reach controls that have no `x:Name`.

Tests should pin down three things. Text and a .docx convert to PDFs that contain their words. The PNG gives a page with exactly one image. A .zip shows the refusal message in `Output` and adds no item.